Saving a custom grid whose object group name does not match any existing object group crashes with a null reference error instead of completing. The same lookup runs again for each of the grid's columns, so the crash can happen there too. The save should go through and simply leave the group reference unset.

Separately, when someone calls the wrong typed getter or setter for a property value, the error log shows a literal "{0}" where the property definition id should be. The messages should name the offending id so the failures can be traced.

Two separate defects sit in this file. The first is in the code that prepares a custom grid. When `customGrid.ObjectGroupName` is not blank, it looks up the object group by building a filter with `CommonSystemTypesID.ObjectGroup` and that name. It then calls `FirstOrDefault().ID` on the result. The same pattern repeats inside the loop over `customGrid.CustomGridColumns`. If no group matches, `FirstOrDefault()` returns null and reading `.ID` throws, which aborts the whole grid operation.

The fix I want is to project the ID before taking the first element: `.Select(x => x.ID).FirstOrDefault()`. When nothing matches, this gives the default value of the ID type instead of throwing. I considered the null-conditional `?.ID`. It would change the expression's type to a nullable version of the ID, and the property being assigned may probably not accept that, so I would need extra casts or `?? 0`. Projecting keeps the type unchanged. If the source is a queryable, it also probably narrows what gets fetched to the ID alone. I will still check what the ID type is. If it is a non-nullable integer, a missing group now yields 0. Downstream code that treats the group id as a foreign key needs a look to confirm that 0 is read as "no group" and is not stored as a dangling reference. I am deliberately not changing the guard on `ObjectGroupName`. A blank name still skips the lookup entirely, as before.

The second defect is in logging across the typed value accessors: set numerical, set numerical array, set string, set string array, and the four matching getters. Each validates the property type with `IsNumerical()` or `IsString()`, and with `IsArray()`. On a mismatch, each logs an error and returns `Results.Objects.INVALID_VALUE_TYPE`. Every one of those `LOGGER.Error` calls has a format string containing `'{0}'` but passes no argument. The log therefore shows the placeholder literally and never says which property definition was involved.

The correction is to pass `propertyDefinitionID` as the format argument in each of the sixteen calls. That identifier is probably the method parameter in every one of these accessors; I will confirm it is in scope in each method and not named differently in any of them. The control flow stays exactly the same. The same checks run in the same order, and the same result code comes back. Only the message text gains the id.

I am not restructuring the duplicated validation blocks into a shared helper here. That would be a larger refactor than the fix calls for, and each message deliberately names a different method to call instead. A single consolidated message would lose that guidance.

For tests, I would pin down two things. First, preparing a custom grid whose object group name matches nothing should complete without an exception. Both the grid's group id and each column's group id should then come out as the ID type's default, which I still need to confirm and which may be 0 or null. Second, calling for example the numerical setter on a string property should still return `INVALID_VALUE_TYPE`, and the captured log line should contain the actual property definition id with no literal "{0}". One case per accessor and per branch, type mismatch versus array mismatch, would guard against a single call being missed.